In KiraWakeUp, the wake-up sequence fetches the Animators of the bear and bear-eye objects into locals named animClose and animClose2. These names suggest closing and say nothing about which object each belongs to, so the code is misleading. Give them descriptive names. Behavior must not change.

Right now the reset branch does four things. It sets delay to 1.5f, zeroes index and totalTime, and then gets the Animator from bear and from bearEye. On the bear Animator it sets LOOKBEAR_ANIM_KEY, and on the bear-eye Animator it sets OPENEYE_ANIM_KEY. The locals animClose and animClose2 are misleading because neither animator closes anything: one makes the bear look and the other opens an eye. I'm naming each after the object it comes from, bearAnimator and bearEyeAnimator. Naming them after the trigger would break if other triggers get added later.

This is a rename of locals only. Both variables are declared and used inside this block, so nothing else in the file has to change. The same cleanup is happening in Cube, LevelCreate, GameScript and Player, where other unclear locals get clearer names. No test is needed beyond checking that the script compiles and the wake-up animation still fires as before.